Two scan results are wrong. ID-MagicLevels seems to give a DayType to a symbol whose latest session is from before today, although that session only feeds today's levels. And a symbol with no bars, listed after one that has data, should still get its row in the scan table.

ID-MagicLevels probably classifies the newest session it finds against the levels without checking its date. When the newest session is yesterday's, it is the input that builds today's levels, so rating it against them means nothing. DayType should stay blank until a session dated today exists. The fix is a date check on the session being classified, not a change to how the levels are built.

The second case is about the table layout. In "ML Bullish HS", the first symbol (SHORT, too few bars for a pattern) probably fixes typed columns. A later symbol with no bars then probably cannot fit its placeholder into them, so its row is lost or the scan fails. Each row should take what the layout allows: "NA" in PatternDate and an empty Strict85. Tests should pin both: HIT's DayType is empty when its last session is yesterday, and NODATA has those two cells.